The TutorialPage code-behind reads like tooling output: namespace-scoped usings, fully qualified global:: type names, an explicit this. call and stray blank lines. It should follow the project's usual conventional style so it is easier to read and maintain, with no change in behaviour.

Right now TutorialPage opens the namespace first and puts "using Xamarin.Forms" inside it. It writes every type out in full with global::, both in the XamlCompilationAttribute options and in the ContentPage base class, and calls this.InitializeComponent() in the constructor. It is valid C#. It just doesn't look like hand-written C#, which makes the code-behind noisy next to the rest of the views (probably; the other pages still need a look to confirm their style).

I'll move the usings to file scope and add Xamarin.Forms.Xaml so the short names resolve. Then I'll write [XamlCompilation(XamlCompilationOptions.Compile)], derive from ContentPage, drop "this.", and use Allman braces. The semantics must stay identical: same namespace FacebookDownloaderVideo.Views, still partial so it pairs with the XAML-generated half, still compiled XAML, still a public parameterless constructor. A build plus opening the tutorial page is enough to check. No test logic changes.